Several test classes each define their own small helper that creates a named object with a SpriteRenderer attached. The signatures differ: some take a position, some a parent, some a sprite, and the argument order varies. This duplication makes scenes harder to read and to write. The wanted outcome is one shared way, available to every game test, to create a sprite-showing object.

In the bath tests there is a private static Hint helper. It calls Obj with just a name, adds a SpriteRenderer and returns the object. It is used for the dryer, bread and cup hints. The same pattern appears elsewhere in other forms. Makeup has Shown with x and y. Contest has Shown with the parent first. Jewellery has Shown with the sprite before the parent. Cafe and dress-up each have a local function. I'm putting one protected static Shown on GameTest. It takes a name, optional x, y, parent and sprite, forwards the first four to Obj and assigns the sprite to the renderer.

A null sprite is what the old helpers left anyway, so callers that passed no sprite should behave the same. Here the bath hints become Shown ("…") with no other arguments. Because the order of the optional parameters now differs from some old helpers, contest and jewellery callers must switch to named arguments (parent:, sprite:) so nothing binds positionally to x or y by mistake. The compiler catches a parent or sprite put in a float slot, so the risk is small. The existing bath tests are the check: the dryer, bread and cup hint behaviour they assert should still pass unchanged.